The sheet and view name-conflict handling still calls an older set of helpers: one for listing sheets and looking one up by number, one for the conflict prompt and its "remember my choice" state, and one for finding an element by name. The rest of the project now uses a different, current set. I want this code moved onto the current helpers so it stays consistent with the rest of the project and does not depend on the older entry points. Renaming or numbering a sheet or view must behave exactly as it does now.

The code resolves sheet numbers and view names when they clash with existing ones. For sheets, it builds a snapshot dictionary keyed by sheet number from `SheetQueries.GetSheets`. If the number is taken, it branches on `ViewNameConflictOptions`. It can prompt through `NameConflictDialog.UserInput`. It can override, which asks `Logger.Confirm` unless `NameConflictDialog.OverrideConflictingName` is set, then deletes the existing sheet through `SheetQueries.GetSheet`. Or it can rename the existing sheet to a placeholder and then to a free suffixed number. Views follow the same pattern in `ResolveViewName`, and `FindExisting` looks the clashing view up with `Document.GetElementByName<T>`.

Nothing in the logic is broken. The need is that these calls go through helpers the rest of the project no longer treats as current. I mean to point each call at its counterpart. Sheet listing becomes `RevitExtensions2.GetAllSheets`. Lookup by number becomes `RevitExtensions2.FindSheetByNumber`. The prompt becomes `NameConflictDialog.ShowConflictDialog`. The remembered-choice flag becomes `NameConflictDialog.IsSelectionRemembered`. The name lookup becomes `FindElementByName<T>`. I could add thin forwarding wrappers and leave this file alone, but that keeps two names for one thing. Since the replacements probably already exist, switching the call sites directly is simpler.

The real risk is that a counterpart is not a true drop-in, so I need to check each one.

`GetAllSheets` must return the same set of sheets as before. If it included or skipped placeholder or template sheets differently, the dictionary contents would change. `ToDictionary` could then start throwing on duplicate numbers where it didn't before, or the free-number check could change.

`FindSheetByNumber` is used in both the override path and the rename-existing path, and its result is dereferenced straight away. I should confirm it finds the sheet by exact number the way the old lookup did. I also need to know what it returns when nothing matches.

For the prompt, `ShowConflictDialog` must keep the same contract. It returns false on cancel, which leads to `AbortedException`, and it hands back the chosen option through the out parameter.

`IsSelectionRemembered` must mean "the user already agreed for every occurrence", as `OverrideConflictingName` did. If it only means "a choice was remembered", it might also be true after the user picked another option. That could skip the replace confirmation in cases where it used to appear. That semantic match is the point I most need to verify before relying on it.

For `FindElementByName<T>`, the third argument is a boolean computed from `ConstantTable.Get(32136) != 0`, and the second is null. I need to check that the parameter order and meaning are the same as `GetElementByName`, so that the flag still controls the same matching behaviour. The same goes for generic type filtering and for a null return when nothing matches, since `FindExisting` relies on that null.

Beyond this file I don't expect other changes, but I should search for remaining uses of the old names elsewhere. That tells me whether they can later be retired.

Tests should cover each branch for both sheets and views. Prompt-then-cancel must abort. Override with the remembered flag set must skip the confirmation, and without it must ask. Rename-existing must leave the old sheet on the suffixed number and the new sheet on the base number. A free number, or one already held by the same sheet, must pass through untouched. For views, a lookup with the comparison flag in each state should find, or not find, the clashing view just as before.